The file handlers (download, copy, extract, write, read, append, upload, zip, folder create/move, modloader install) report failure reasons under inconsistent names for the same condition, such as DISK_FULL, DiskFull and DriveFull. The UI matches on this reason text, so it has to know every variant. Every handler should send one agreed reason string each for disk full, access denied and general failure.

Each handler passes a `FileSystemErrorReason` member through `ToString()` as the third field of its callback, and the UI matches on that text. Right now the same condition is spelled differently depending on the handler. Disk full is `DISK_FULL`, `DiskFull` or `DriveFull`. Access denied is `UNAUTHORIZED` or `PermissionError`. The catch-all is `UNKNOWN_ERROR` or `Unknown`. The cause is that each handler picked its own member. A UI check written against one spelling silently misses the same failure from another handler. I'll standardise on the names the UI should match: `NotEnoughSpaceOnTheDisk`, `FileAccessDenied` and `GeneralError`. I'm changing the reason at every call site, including the `ReasonException` thrown in the generic path, rather than aliasing old names, because an alias would still serialise to different strings.

In the download handler only the reason codes change. The messages, the logging and the way each callback result is built stay as they are. The enum probably needs these three members. Whether the old members can be deleted, and whether any UI code still matches old strings, needs a look. Tests should check, per handler, that disk-full, unauthorized and generic exceptions produce exactly these three reason strings.